Recharge cards can be tied to a product on the admin page, but nothing delivers them to the member who buys and pays for that product. After paying, the buyer should be able to open a page for their order and product and see card number and password for as many cards as they bought. The same cards should come back on every visit rather than new ones each time. The admin card list should show those cards as sold to that member. Nothing should be given out for an unpaid order, for an order that lacks the product, or to another member.

The recharge card data layer today only has lookups and a status update keyed on CardNum and CardPwd, used when a member redeems a card. There is no query that links a paid order to its product quantity, and no way to pick unused cards tied to a product and assign them to a buyer. The card-viewing page for buyers needs three things from the data layer. The first is how many units of the product sit in a given order that belongs to the member and is paid. The second is the cards for that product, with the member's own cards listed first. The third is a way to claim one unused card for the member.

For the quantity I sum ItemNum over MisaZo_OrderDetails joined to MisaZo_OrderInfo. The filter is on OrderId, MemberId, PaidFlag=1 and ProId, and no match gives 0. Folding ownership and payment into one query means the page never needs to reason separately about "wrong member" or "unpaid". In both cases the count is simply 0, and nothing is handed out. I won't trust the buyNum in the query string. The caller should probably cap it by this count. A SUM with no matching rows can come back as DBNull rather than null, so the null check alone is not enough. I rely on Util.ChangeStrToInt turning the empty string into 0, which I should confirm.

For the card list I select cards with RelatingProductId equal to the product where either the Status is in (2,3) and the card is the member's, or the Status is 1 and the card has not expired. I order by Status descending and then AutoId. The member's sold or used cards come first, so a repeat visit shows the same cards before any new ones are considered. The claim is a conditional update, setting Status=3 and MemberId where AutoId matches and Status=1. The affected-row count tells the caller whether it won the card. If two requests race for the same card, one gets 0 and moves on to the next candidate. That avoids a separate read-then-write check.

This has to be written three times: for MySQL with ?-named parameters, for SQL Server with NVarChar parameters, and for Access with PaidFlag=true and OleDbType.Date. The page that uses these and any interface on the data classes probably need updating as well. Tests should cover several things. A paid order for two units yields exactly two cards, and a second call returns identical output. Each card number and password matches the database, and admin shows the cards as 已售出 with the member. Another member gets an empty page. Unpaid orders and orders without the product yield nothing.